Factoring in the math solver gives wrong common factors. A check for whether a number divides the children of an expression lets the first term decide on its own. The common factor of terms that share a variable also takes the full power from one term, even when the other has a lower power. As a result, factors get pulled out that do not divide every part. Common factors should be correct.

In the divisibility check, a CTerm child currently returns term.Coefficient.IsFactor(number) right away. That means the first term decides the answer and the children after it are never looked at, even when one of them would divide. I want terms to work the same way as whole numbers in that loop: return true when the coefficient divides, and otherwise keep checking the remaining children. I am not changing the behaviour at the end of the loop.

In the common-factor builder, when a term's variable matches a factor variable by CompareTo, the code clones termVariable with its full power. The result can fail to divide the other expression. I will clone whichever of termVariable and factorVariable has the smaller Power, so the factor divides both. If the powers are equal, the factor variable is the one copied.

Related fixes go into the division utility, where the removal is capped by vTerm.Power and the index steps back when a variable disappears. The negated-constant parsing also changes. Tests should cover x^3 and x^2 giving x^2, and a non-divisible first term followed by a divisible one.